The UDI_CHECK_2 form file has a `using` block full of directives that nothing in it needs. Some point at namespaces or types that may no longer exist, such as CYVEZO.Newtonsoft.Json and a static import of UDI_CHECK, and these get in the way of a clean build. The file should import only what its code actually uses.

Right now the file imports DevExpress.Utils.Extensions, HslCommunication.Profinet.Omron and Ubiety.Dns.Core. It also pulls in a run of CYVEZO namespaces: Instrument, ChuguiScan, DevCtrl, UdiWG, HelpClasses, Printers, SqlSugarData, and CYVEZO-prefixed Newtonsoft.Json and Json.Linq. On top of that it has a static import of CYVEZO.Forms.Produce.UDI_CHECK. Other files in the project are getting the same cleanup: entity namespaces become plain Entitys, and stale static imports go away. So several of these CYVEZO namespaces probably no longer resolve. I'm deleting the dead directives rather than adding stub namespaces to keep them compiling.

I'm leaving the directives that may still be in use: XtraReports.UI, log4net, the MySqlX and NPOI imports, the System.* namespaces, and the HSSFColor static import. Before dropping the UDI_CHECK static import, I need to check that UDI_CHECK_2's body doesn't use any nested type or member from it. I also need to confirm it doesn't depend on extension methods from DevExpress.Utils.Extensions. The real test is that the project compiles and the form still opens and behaves as before.